After a device disconnect, the page decides whether to navigate back by checking the Bluetooth engine. The local holding that engine is named "replacement", which misleads readers: the navigation only happens when it is *not* a replacement. It should be renamed to say what it holds.

After awaiting _deviceManager.DisconnectFromDevice(), the handler reads App.BluetoothEngine into a local called replacement. It then navigates back to SelectSysanixPage only if the page isn't closed, the engine is reference-equal to connectionBle, and it is neither connected nor has a connection in progress. The name suggests the engine has been swapped out, yet the branch that navigates runs only when it is still the same engine. So the name contradicts the logic and the comment above it. Renaming it to currentEngine matches the value, which is simply whatever engine the app holds right now.

This is purely a rename. The ReferenceEquals check, the property pattern and the coverMode/CloseRequested handling keep their behavior. The local is scoped to this block, so nothing else has to change. There is no new logic for a test to pin down. Any existing test of the reconnect-during-disconnect case should keep passing as is.